The BLE code hardcodes characteristic and service UUID strings, such as the read/write characteristic "c0d3ba2a-…" and the control characteristic "c0d3ba21-…", in many places across several classes. These literals are easy to mistype and tedious to change if the device firmware ever moves a characteristic. I want every use to refer to one shared definition so the identifiers live in a single place.

Here the read/write characteristic UUID string is repeated four times. It appears in the mechanical-key timer callback, which resends 0x5A, 0xA6 after 1500 ms. It appears in Send_CReadWrite, and in the uuid comparison in the notification handler that appends bytes to readBytes. The other classes repeat the same literal and the control, OTA and device-info UUIDs. A typo in any one of them would quietly break either a write or the check on incoming bytes. The remedy is a central UUIDS definition, and every call site should use UUIDS.CReadWrite in place of the raw string.

The manager's Send dispatches with a switch on uuid, with UUIDS.CReadWrite and UUIDS.CControl as case labels. So these members must be compile-time constants (const string), not static readonly. That rules out static Guid fields too, and the GetServiceAsync callers keep wrapping them in Guid.Parse. Behaviour should not change, because the values stay identical. A test should pin each constant to its current literal. It should also check that a notification arriving on the read/write UUID still lands in readBytes.